The app does not build. This window still opens projects through `Open.OpenProject`, but the rest of the code now uses `OpenControl.OpenProject`. It also asks tab controls for a report with only an index and a name, while the report interface takes a description too. Opening a project and turning a tab into a report should work again.

In this file, a project is opened in one place by calling `main.ResetScreen()` and then `Open.OpenProject(s)`. Other code that opens projects, like the dropped-project and recent-project buttons, is moving to `OpenControl.OpenProject`. This file has to follow, or it is left calling a name that is probably gone. The two report handlers loop over the children of `tabL` and `tabR`. For each `ICanSerializeReport`, they call `SerializeReport(0, s)`. The interface declares the description `d` as a required parameter, so that two-argument call does not match it.

The interface is getting a default of "" for `d`. Even so, I pass "" explicitly at both call sites, so the intent is clear and the calls do not depend on that default. The empty description keeps the behaviour the same: the document still goes through `Report.OpenReportInWindowOrTable`, and a null document is still skipped. A check should confirm the solution compiles. It should also confirm that a project opens after a reset, and that both tab sides still produce a report.